The `Empty` properties on the `FileHeader` and `BlockHeader` structs both use a local named `fg`, which matches neither type and reads like a typo. The locals should have names that match their type, so readers don't stop and wonder what `fg` means. This belongs with the wider cleanup of misspelled and misleading identifiers across the IO and TelsaRio code.

Right now each struct's static `Empty` getter declares a local of its own type called `fg`, sets its two fields to zero, and returns it. `FileHeader` zeroes `firstItem` and `lastItem`, and `BlockHeader` zeroes `nextitem` and `size`. The name `fg` doesn't suggest either struct, and both getters share it, as if one was copied from the other. I'm renaming the local to `fh` in `FileHeader.Empty` and `bh` in `BlockHeader.Empty`. Everything else in the getters stays the same.

I could replace the local with `default(...)` or `new FileHeader()`, but either one changes the shape of the code, and this pass only fixes names. Since the rename is local to each getter, nothing outside needs to change. That includes `LENGTH` and any callers of `Empty`. It's a pure rename, so no test is needed. The only thing to confirm is that it still compiles and both `Empty` values still return zeroed fields.